On this TA page, opening the form for a record with no nationality set fails. The main-thread setup work that binds the page and fills the dropdowns throws, and nothing reports it, so the page is left half-initialized. The page should load normally when nationality is missing, and any failure in that setup should appear in the usual error dialog.

The initialization runs inside an async lambda passed to Device.BeginInvokeOnMainThread. That lambda sets BindingContext, calls AfterInitialForm, awaits SetDropDownList and then clears IsFirstLoad. Whatever try/catch surrounds the BeginInvokeOnMainThread call cannot catch exceptions thrown inside the lambda, because the lambda runs later on the main thread. So an exception there goes unobserved or crashes the app, and IsFirstLoad is never cleared. One concrete trigger is in SetDropDownList: the first-load title trimming calls TAInfo.Nationality.Contains("ไทย") directly, which throws when Nationality is null.

I'll do two things. First, I'll null-check Nationality before calling Contains, so a missing nationality just skips the Thai-specific title narrowing. Second, I'll wrap the whole lambda body in its own try/catch and pass anything caught to ErrorUtils.ShowErrorDialog(this, ex). Awaiting that call is fine because we're already in an async lambda. If an exception is caught, IsFirstLoad stays true, so trimming could run again on a later appearance; I'll leave that as is. Tests should cover a null Nationality loading without error, a Thai nationality still narrowing the titles, and a forced failure in SetDropDownList showing the dialog.